In the pipe-slope logic of the insert-pipes tool, the helper that detects a vertical leg the caller drew is named `IsTopRun`. The index of the last such leg is kept in a variable called `lastSloping`. Neither name matches what the code checks, which is a segment with no horizontal length but a change in height, and the code's own comments already call it a vertical leg. This makes the end-fixed slope handling hard to follow and easy to break when someone edits it. Please make the names say what they mean without changing how slopes are laid.

The method lays a slope along a list of vertices (`verts`), some of them `Fixed` because a connector sets their elevation. It reads the caller's original points from `given`. One helper, `IsTopRun(i)`, returns true when the horizontal hop from `given[i-1]` to `given[i]` is under 0.01 and the height change is over 0.01. In other words, it detects a vertical leg the caller drew, and its comment says exactly that. A loop walks back from the end and stores the first index where `IsTopRun` holds in `lastSloping`. The trailing comment on that loop says "the vertical leg nearest the end".

The names contradict both the predicate and the comments. "Top run" suggests a horizontal run at the top, and "sloping" suggests a pipe that slopes, but both refer to a vertical leg, the one segment that does not take the slope. Anyone reading `Lay(lastSloping - 1)` or `fromSloped = given[lastSloping].Z - given[lastSloping - 1].Z` has to translate the names in their head. In `Lay`, the line that picks the drop reads as "if this is a top run, use the given height change", which looks backwards unless you check the helper's body. That is how someone later "fixes" correct code.

I'm doing a pure rename: `IsTopRun` becomes `IsVerticalLeg`, and `lastSloping` becomes `lastLeg`. Both are local to this method. The helper is a local function, so no other file references it. I considered also renaming `fromSloped`, which holds the given height change across the same leg. But it is compared against `legZ` to see whether the leg still climbs the same way once the slope has been laid. Its name at least relates to the run being laid, so I'll leave it rather than widen the change. I'll keep the comments as they are, since they already say "vertical leg". I'll also realign the trailing comment on the `Lay(lastLeg - 1)` line, because the shorter name shifts the column.

Every use has to move together. That covers the backward search loop, the `!endFixed || (startFixed && lastLeg < 0)` guard, the lower bound `Math.Max(lastLeg, 0)` of the loop that lays the slope back from the fixed end, the `lastLeg < 0` branch that adds the note about the first point's elevation, the `Lay` call, `fromSloped`, `legZ`, and the formatted "the vertical leg at ({0}, {1})" text. Inside `Lay`, the drop choice also switches to the new helper name. If I miss one occurrence, it won't compile, since the old names disappear entirely, so the compiler confirms the rename is complete.

Behaviour doesn't change. The 0.01 thresholds, the `-1` sentinel, the note strings, and the `SlopeCannotFit` check on `Math.Abs(legZ) < 0.01` or a sign mismatch all stay the same. The edge cases are the ones that already exist. If there is no vertical leg, `lastLeg` stays `-1`, and the code either runs on to the end or lays back from the fixed end. If the only vertical leg is at index 1, `Lay(0)` lays nothing.

Existing tests for slope insertion should pass unchanged. If coverage is thin, it's worth pinning down the cases that touch the renamed symbols. One is a run with a fixed end and a drawn vertical leg, where the leg absorbs the difference and the note names its coordinates. Another is the same layout where the leg would have to flip direction, which should produce `SlopeCannotFit`. A third is a fixed-end run with no vertical leg, where the note reports the start elevation.